When updating or replacing an installed package, the old folder is deleted before the new version has passed its checks. If the update is then refused, the user is left with neither version installed. The old version should stay in place until the new one is actually about to be written. Separately, the scan for whether a namespace is still referenced matches plain substrings, so a namespace like "X.Pkg_a_tool" is wrongly found inside "X.Pkg_a_toolkit". Only the whole dotted name should count as a match.

On the replace path, the importer reads the old asmdef .meta files into preservedAsmdefGuids and then calls AssetDatabase.DeleteAsset(dest) at once. The comment there says why it is deleted so early: BuildGuidRemap asks AssetDatabase.GUIDToAssetPath for each package .meta GUID and gives a fresh GUID to any that already resolve. With the old folder gone, the previous install's GUIDs no longer resolve, and the preserved-GUID pass can map the new metas back onto them. The cost is that every check after that point, and anything else that throws before the file-writing loop, runs with the old install already deleted. A refused update then destroys the working version.

My plan is to stop deleting early and to delete dest inside the try block, right before the loop over manifest.files writes the new content. The delete is guarded by replaceExisting and Directory.Exists(dest). Because the old folder now still exists when BuildGuidRemap runs, that function needs dest passed in. It should count a GUID as a collision only if its owning path is non-empty and does not start with dest + "/". I compare case-insensitively, because asset paths on the usual editor platforms are not case-sensitive. A GUID owned by something outside dest is still remapped as before. One that belongs to the previous install of this same package is left for the preserved-GUID pass. The check uses the prefix with a trailing slash, so a sibling folder whose name merely starts with dest is not treated as part of the package. Whether the dest folder's own .meta can appear among the manifest files, where the owner would equal dest exactly, probably needs a look.

Another place has the same problem. The store tool's pull-for-edit deletes the folder before downloading, so that delete should move to after the download succeeds.

The namespace scan has its own bug. It checks .cs and serialized asset files with File.ReadAllText(file).Contains(ns), so one package's namespace matches another's that begins with the same text. I will use a regex with the escaped namespace. Before it there must be no word character or dot, and after it no word character. A following dot is still allowed, so "X.Pkg_a_tool.Sub" counts as a reference, but "X.Pkg_a_toolkit" does not. The leading rule also stops a match inside a longer dotted name that ends in ns.

Tests should pin down three things. An update refused partway, for example because of an editor script outside an Editor folder, must leave the previous version's files and lock entry in place. A successful update must still keep the asmdef GUIDs and report no spurious remaps. A pull that fails to download must leave the existing folder contents untouched.